Saving a batch of chat messages into the local Contacts table does not work reliably. Several messages are sent to the database as one combined command, which probably fails, and the failure is swallowed, so messages can go missing quietly. Every message in the list should be stored, and an empty list should simply store nothing without causing an error.

Right now the method joins one insert clause per message into a single string, with semicolons between them. It adds seven parameters per message to one OleDbCommand, then opens the connection and calls ExecuteNonQuery once. The OleDb provider used with Access probably does not accept several statements in one command text, so this likely fails whenever there is more than one message. With an empty list the command text is empty, and that fails too. In both cases the error is swallowed, so the caller never learns that nothing was written.

I'll keep a single parameterised insert statement and reuse one command. I'll open the connection before the loop, and for each message I'll clear the parameters, add that message's seven values through AddParameters, and execute. The affected-row counts go into i. Reusing the command this way is simpler than building a new command per message or trying to keep the combined-text approach. An empty list then just opens and closes the connection without inserting anything. There is no transaction, so if one insert throws, the earlier rows stay saved. Closing and disposing stay as they are. A test should check that two messages produce two rows with the right values in the right columns, and that an empty list runs without error and adds no rows.